In the mission list setup, the daily and weekly all-clear reward flags are assigned through a roundabout conditional that only reproduces the source boolean. That obscures a simple copy. Rewrite these assignments to read plainly, keeping behaviour exactly as it is today.

While the daily mission list is built, the all-clear entry sets dailyMissionAllClearRewardExists from the expression "(!dailyMission.rewardExists) ? false : true". The weekly loop does the same for weeklyMissionAllClearRewardExists with userWeeklyMission.rewardExists. Both ternaries return the original boolean. There is even a comment that admits the daily one "is simply rewardExists". Assigning the field directly says the same thing with less to read, and the comment can drop that apology. It keeps only the note that the flag records whether the all-clear reward is still unclaimed, for CheckDailyMissionRewardExists.

This only holds if rewardExists is a plain bool and not a nullable or a custom type. The ternary form suggests it is, but I should check the field declarations. The index bookkeeping stays untouched, and so does the reward-icon selection that follows. No behaviour changes, so existing coverage of CheckDailyMissionRewardExists is enough. A check that the flag follows rewardExists in both the true and false cases would confirm it.